When the app starts minimised and the main window opens later, the status line at the top does not reflect the outcome of the last update stored in the registry. For example, a run that found no subscription does not say so. The Related Databases box also never shows which related programs are installed or when the last synchronization happened. Both should be correct as soon as the window opens.

MainForm's load path calls UpdateStatusLabels, which fills in the update mode, the next-update and the last-update labels from the registry. Nothing at load sets the top status label from the current update state, so a window opened after a run that ended in failedNoSubscription starts with a blank or default status instead of "No valid subscription found". I'll call SetLabelStatusTop(CurrentUpdateState) right after UpdateStatusLabels. I'm reusing the existing setter so the message text stays in one place rather than being duplicated at load.

For the Related Databases box, I'll extend UpdateStatusLabels. It will fill lblThirdDBList from the third-party core's list of installed programs, showing "None" when the list is empty. It will fill lblThirdNewDataList from the AmiBroker sync date, showing "No" when the year is below 1900. That mirrors how the last-update label already handles a missing value. Because the AmiBroker panel can add or remove an installation while the window is open, I'll subscribe UpdateStatusLabels to DoCallbackToMainAssembly_UpdateGUI. I'll unsubscribe on Disposed so the static event doesn't keep a dead form alive.

The tests should pin down the following. In the startup test, with CurrentState set to failedNoSubscription, the shown window reads "No valid subscription found" after DoEvents. In the sync test, the box first reads "No". After each run, the database list reads "AmiBroker" or "None" as appropriate, and the last-sync text starts with today's date.